In the alliance tower tech panel, the skill quality background (`SkillQualityBg2`) sometimes stays blank. This happens when its texture is not yet available locally and has to be downloaded. The tech icon fills in once its download finishes, but the quality background does not, and it only appears after the panel is refreshed. The background should fill in on its own as soon as its texture arrives, just as the icon does. Several item and skill widgets elsewhere share the same gap and need the same behaviour.

Today the panel loads `SkillQualityBg2` through `GameAssetCache.LoadTexture`. In the tech path it uses `GetQualityColorPath(quality)`, and in the other branch it uses `GetQualityPath(2)`. Both calls pass `DownLoadAssetCallback` as the completion handler. That callback only checks the finished asset name against `TechIconStr`, and it reassigns `TechIcon` when they match. The doc comment even says the quality background is not reloaded. So when the background's download completes, the callback fires, matches nothing, and the texture assigned at load time stays in place. That is probably an empty or placeholder result. The path is computed inline and never kept, so the callback cannot recognise it.

I will remember the path in a field, `SkillQualityBgStr`, at both load sites. I will then add a second match in the callback that reloads `SkillQualityBg2` from that string. This mirrors how `TechIconStr` already works. I could give the background its own callback delegate, or reload every texture whenever any download ends. A separate delegate breaks the one-handler pattern the class and its siblings use. Blind reloading does redundant work and would also react to downloads for other panels. Matching by remembered name also means that if the panel is reinitialised with a different quality before an old download returns, the stale name no longer matches and gets ignored.

There are a few edge cases. The field starts unset, so I guard with `string.IsNullOrEmpty`. The widget is optional in this class, so I re-check `SkillQualityBg2 != null`. The new comparison lowercases `SkillQualityBgStr` and compares it to `assetName` in the same form the existing icon check uses. I still need to confirm that `assetName` is lowercased earlier in the callback. The icon branch returns early, so if the icon and the background ever shared an asset name, only the icon would be reassigned. That seems unlikely for quality art. The doc comment needs updating to say both textures are matched.

The same omission exists in `CVSkillList`, `CommonGetResItem`, `MinMiracleRewardItem`, `BlackMarketItem` and `PayActivityItemList`. Each gets a field holding its quality path and a matching branch in its callback. A test should start with the quality texture uncached, fire the callback with that name in different letter case, and expect the background to be assigned. It should also check that a callback for an unrelated or stale name leaves the background alone, and that icon reloading behaves as before.